Several source files in the EtherNet/IP utility are cluttered with noise the compiler and analyzers flag. There are casts that add nothing, such as literals cast to the type they are already assigned to and values cast to a base type or to object. There are locals that are created and never used, and `.ToString()` is called on values that are already strings. This makes the packet-building and response-checking code harder to read and buries real warnings. I want these cleaned up across the affected files with no change at all to the bytes sent, the checks performed, or the visible behaviour.

In this file the packet-building paths (SendUnitData over TCP, the cyclic UDP send, and the three SendRRData exchanges) each set `itemCount = (UInt16)2` before prepending it with `Combine`. The matching response checks compare `encapsulationHeader.Options` against `(UInt32)0` and `commandSpecificData.InterfaceHandle` against `(UInt16)0`. The UDP receive path also writes `EndPoint ep = (EndPoint)eipIPEndPointUdp`. None of these casts changes anything. They only make the code look as if a conversion were doing work.

The assignment is the case I care most about. `itemCount` is passed straight to `Combine`, and its declared type probably decides which overload runs and how many bytes get serialized. Dropping the cast on the literal does not touch the variable's type. The constant 2 converts implicitly to the variable's type, which is probably UInt16, and the serialized item count stays the same width and value. I must not change the declaration of `itemCount` or inline the literal into the `Combine` call. That could land on a different overload or serialize an int, and the common packet format would break. For the comparisons, a literal 0 against a UInt32 or UInt16 field gives the same result as the cast version, so the "Response ... Error" branches fire on exactly the same inputs. `IPEndPoint` derives from `EndPoint`, so the implicit upcast is equivalent and `ReceiveFrom(ReceiveMsgBufer, ref ep)` still receives a variable of type `EndPoint`.

I am deliberately keeping `(UInt32)GeneralStatusCode.Success`. That one converts an enum to an integer and the comparison would not compile without it, so it is not redundant. I am also leaving the `(UInt16)` on `CommonPacketItemIDNumber.NullAddressItem` alone for the same reason. The goal is to strip only casts whose removal the compiler guarantees to be meaning-preserving, not to reshape the code.

The same cleanup has to go through the related files so the warning list actually shrinks. Several form setup methods create an `ASCIIEncoding` that is never used. One builds a `pow_ff` string from `PWR_On_Value` and never reads it. Since `Convert.ToString` has no side effects, dropping that line is safe. The eflash launcher calls `.ToString()` on `TextBox.Text`, which is already a string, so the argument string stays identical. The encapsulation builder wraps structs in `(object)` before `StructToBytes` and `Combine`. If those parameters are `object`, boxing happens implicitly and the result is the same. I still need to check every `Combine` overload, especially calls like `Combine(data, mConfigureData_2042)` where `data` is a byte array. Without the explicit `(object)`, a more specific overload could win resolution and change the output.

Edge cases are few because everything here is a compile-time equivalence. The risky spots are overload resolution on `Combine`/`StructToBytes` and anything that depends on a variable's static type. In the `0x33`/`0x99` branch, the checksum is computed over the serialized `mConfigureData_2042` before its `Crc16` is stored. That ordering has to stay exactly as it is, and I am only touching the cast there.

For verification, the build should succeed with the redundant-cast and unused-variable warnings gone and no new ones. The strongest test captures the byte arrays produced for ListServices, ListIdentity, RegisterSession, UnRegisterSession, SendRRData (including the CRC-bearing configure payload), SendUnitData and the UDP cyclic frame, and asserts they match byte for byte before and after. A second check feeds responses with nonzero `Options` or `InterfaceHandle` and confirms the error paths still trigger.